The VideoPlayer control does not play anything on Windows. Its Windows player only records state: the current source, mute, loop, whether controls are enabled, the indicator colour and whether it is "playing". No video appears, and the control may not even be registered with the app's handlers. Windows users should see and hear the video, with AutoPlay, mute, loop and the transport-controls setting honoured. Play, pause and stop should act on real playback, and a busy indicator in the chosen colour should show while a source opens or buffers. Disposing the control should release the media it holds.

Today MauiVideoPlayer is a plain IDisposable that copies values off the VideoPlayer into properties: CurrentSource, IsMuted, IsLooping, ControlsEnabled, ActivityIndicatorColor and IsPlaying. The class comment says there is no media engine on plain net10.0. Play sets IsPlaying only when a source exists, Pause and Stop clear it, and UpdateSource flips IsPlaying on when AutoPlay is set. None of this reaches a screen. For Windows I need a real WinUI element the handler can host, and the mappers and commands need to drive an actual player.

I'll make MauiVideoPlayer derive from WinUI's Grid. A Grid lets me layer two children in the same cell: a MediaPlayerElement for the video and a ProgressRing on top for the activity indicator. I could expose the MediaPlayerElement directly as the platform view, but then the ring would have nowhere to sit. I give the element its own MediaPlayer through SetMediaPlayer and read it back through a private Player property. Then mute, loop, AutoPlay and the commands all go through one object. Enable-controls maps to AreTransportControlsEnabled. The indicator colour becomes a SolidColorBrush from ToWindowsColor on the ring's Foreground.

The source needs care. A UriVideoSource passes its Uri string through. For a FileVideoSource I resolve the path with Path.GetFullPath, because MediaSource.CreateFromUri needs an absolute location, not a relative file name. I set Player.AutoPlay before assigning the new source so AutoPlay starts it once it opens. I keep the previous MediaSource, assign the new one (or null when there is no source), and only then dispose the old one, so the player never holds a disposed source. MediaPlayer has no Stop, so Stop pauses and sets PlaybackSession.Position to zero, matching "pause and rewind". Play no longer checks for a source, since the player simply has nothing to play without one. It still returns early after disposal.

The ring should spin only while the session is Opening or Buffering. PlaybackStateChanged fires on the media player's thread, not the UI thread. So I marshal the IsActive update through the Grid's DispatcherQueue.TryEnqueue rather than touching the ring directly. The ring starts inactive. Dispose has to unsubscribe that handler before tearing down. Otherwise a late state event could enqueue work against a dying view. After that it disposes the current source and the MediaPlayer itself. The _disposed flag keeps a second Dispose call harmless.

Outside this class, the VideoPlayer handler has to be registered in MauiProgram's ConfigureMauiHandlers next to the other custom handlers, or the control never gets a platform view. The handler's platform view type and CreatePlatformView probably need to build this Grid-based player and call Dispose on disconnect; that still needs a look. The usings pull in Microsoft.Maui.Platform for ToWindowsColor and the Windows.Media namespaces. Aliasing Grid and SolidColorBrush keeps them from clashing with the MAUI types of the same name.

A test on Windows should pin these down: setting IsMuted and Loop shows up on the MediaPlayer, and EnableControls toggles the transport controls. A file source resolves to an absolute URI. Changing the source disposes the old MediaSource. Stop leaves the player paused at position zero. The ring is active while the player is opening or buffering and inactive once it is playing. Dispose releases the player and tolerates being called twice.